Loading STL meshes is broken. Binary STL files come back with no triangles or fail outright, and the file stays open afterwards. ASCII files with short or malformed vertex lines throw instead of being reported as bad input. Numbers written with a '.' decimal point are read differently depending on the machine's regional settings. I want binary STL files to load their facets correctly and release the file on every path. Text vertex lines should be checked for enough numeric fields and parsed the same way on every locale, with bad lines counted as parse failures.

In the text path, each line is split and filtered into tokens. The code then only checks `tokens.Count() > 0` before calling `Convert.ToDouble` on positions 2 to 4 in the first check, and 1 to 3 in the second. A line with one to four tokens throws an index error. A non-numeric token throws a format exception. `Convert.ToDouble` also uses the current culture, so "1.5" can misparse under a comma-decimal locale. `parsedCount` is not reset before either check, so a value from an earlier line can carry over. The code already branches on `parsedCount != 3` for failures, and that is the channel I want bad lines to use.

For the text fix I require enough tokens for the highest index used: more than 4 in the first check, more than 3 in the second. I parse each field with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and set `parsedCount = 0` first so only a full success yields 3. In the vertex case I parse into locals and write `point` only after all three succeed, so a half-parsed line never leaves partial coordinates behind. Wrapping the old calls in try/catch is the other option, but it still leaves the culture problem and uses exceptions as control flow.

The binary reader has several problems that stack up. `ReadIntFromStream` and `ReadFloatFromStream` read 4 bytes at offset 1 and compare the count to 1. They never assign `value` at all. The byte-swap code works on indices starting at 0, so reading at offset 0 and checking for 4 bytes lines the two up. Then I assign the value with `BitConverter.ToInt32` and `BitConverter.ToSingle` on `bytes` at 0. The helpers return 1 on success, but the facet loops treat a return of 0 as the moment to convert the value. I invert that to `!= 0`, so the failure branch sets status -3.

The loops themselves only run while `status != 0`. Status is probably 0 on entry, since the code after the loop treats 0 as success, so nothing is ever read. I change all four loop conditions to `status == 0`. The 2-byte attribute read compares its count with 80, which always fails. It should compare with 2.

Resource handling is the other part. The `BinaryReader` is opened with `File.Open` and never closed. I close it on the two early returns (-2 for a short header, -3 for a missing facet count) and once after the facet loop, before the resize. A `using` block would be cleaner. I'm keeping explicit `Close()` calls to avoid restructuring a method whose control flow goes through dynamic call sites. Still, any later early return will need the same care.

There is also a routine that either returns `unique + 1u` or falls through to `last`. On the path that doesn't return, `unique` is never advanced, so later iterations compare against a stale index. Setting `unique = first` there looks right. I should recheck that loop's invariants in context before relying on that.

Tests should cover several cases:
- A small binary STL, little-endian and byte-swapped, with known normals and vertices, checking the facet count and coordinates.
- A truncated binary file, which should give -3.
- A header shorter than 80 bytes, which should give -2.
- In both failure cases, the file should be openable for writing afterwards.
- Text lines with too few tokens or non-numeric fields, which should count as parse failures rather than throw.
- Parsing "1.5" under a comma-decimal culture, which should still give 1.5.